The crafting screen code is hard to follow. Tab checks compare the current tab against bare numbers, so a reader has to remember that 0 is the inventory and 1 is the map. A few local variables also have misleading names. The check for whether the player holds enough of each recipe input is named as if it held the inputs themselves. The result of trying to eat an item is called "hasKnockback", though it only says whether the item was eaten. I want these spots to read clearly, with no change to how the screen behaves, so that later edits do not misread them.

Today the crafting UI refers to tabs by raw index. After building the grid it stores the first cell's selectable in tabSelectables[0]. The close logic treats the map key as an exit only when currentTab == 1. Tab switching calls SelectInventory when currentTab == 0 and otherwise sets the selection from tabSelectables[currentTab]. The comments explain that 0 means the inventory, but the code does not say it. I plan to write these as (int)Tab.INVENTORY and (int)Tab.MAP so each condition names the tab it checks. Before relying on it, I need to confirm that a Tab enum exists, or define one, and that INVENTORY and MAP have the values 0 and 1. Otherwise the inventory slot and the map-toggle check would silently point at the wrong tab. I am keeping the cast to int rather than retyping currentTab or tabSelectables as the enum. That would spread to every place that indexes the array or sets currentTab, and this pass is meant to be about naming only.

Two locals mislead. In CraftRecipe, inputA and inputB are booleans saying the inventory has at least amountA and amountB of each input. The names sound like the resources themselves, next to selectedRecipe.inputA. I will call them enoughA and enoughB. In the eat branch, the result of currentPlayer.EatItem(item) is stored as hasKnockback. The code and its comment use it only to decide whether to play the eat sound, consume one unit and reload the inventory. So eaten is the honest name. Neither rename touches the comparisons or the calls that follow.

The projectile launcher has the same problem. Its single-letter locals i, b and c become projectiles, lineProjectile and gravityProjectile. The order of Fire calls and colliderToIgnore assignments stays as it is. Other files may need the same treatment, and I will look through them.

This should be a pure rename, so the tests should pin down unchanged behaviour. Tab 0 still routes through SelectInventory and keeps the first grid cell as its selectable. The map toggle still closes the screen only from the map tab, after the existing 0.2 s delay on the inventory. Crafting still needs both inputs in sufficient amount. Eating still consumes an item and plays the sound only when EatItem returns true.